The handler for the "export migration status report" picture box has a misleading name. It is called as if it handled a plain Click, but it is wired to MouseClick and takes MouseEventArgs. It also does not follow the naming of its siblings, PictureBox3_MouseEnter and PictureBox3_MouseLeave. In apiUpsertFolder, the parameter that carries the cloud migration data is named structThreadtmp, which says nothing about what it holds. The comment that explains the job id mismatch repeats that name. I want these names to describe what they are, with no change in behaviour, so the code is easier to read and maintain.

Right now pictureBox3_Click has the signature (object sender, MouseEventArgs e) and only acts when e.Button is MouseButtons.Left. The form setup code subscribes it with pictureBox3.MouseClick += pictureBox3_Click. So the "_Click" suffix is wrong: a reader would expect an EventArgs handler on the Click event. The other two handlers on the same control, PictureBox3_MouseEnter and PictureBox3_MouseLeave, use a capitalised control prefix and the exact event name. The clear fix is PictureBox3_MouseClick, which matches both the event it serves and the existing pattern.

I could instead switch the subscription to the Click event and keep the name. That would change the argument type, and I would have to cast or drop the left-button check. That is a behaviour change I don't want. Renaming the method and updating the one subscription line in the form setup keeps the wiring exactly as it is. It is still the MouseClick event, with the same MouseEventArgs and the same left-button guard.

In apiUpsertFolder the fifth parameter, a GlobalApp.structCloudData, is called structThreadtmp. The name hints at a temporary thread-local copy, but inside the method it is simply the source of every value that goes into the upsert apart from the statuses, the folder error, the source type and the mailbox's job id. That includes the job guid, mailbox guid, source path, target email, target type, item counters, status text, start and end dates, and the folder guid, path and counters. I'll rename it to cloudData, after its type, and replace every use in the body. The comment explaining that mailbox.JobUuid comes from GlobalApp.mCurrentJob.JobGUID rather than from the struct's sJobGuid names the parameter directly, so it has to say cloudData.sJobGuid or it will point at something that no longer exists.

Nothing about the logic should change. The status mapping, the rule that only statusMailbox == 3 sends sStatus as FailedError and everything else sends an empty string, and the culture-dependent DateTime.Parse calls stay as they are. The same goes for the sum of migrated and already-migrated counts, and the condition that adds a folder entry only when sFolderGuid is non-empty and statusFolder is not 0. I'm deliberately not touching any of that here, so this stays a pure rename that is easy to review.

What else has to move: the event subscription in the form setup code is the only reference to the old handler name, and it gets the new name. For apiUpsertFolder, positional callers are unaffected by a parameter rename. Any caller that passes the argument by name as structThreadtmp: would stop compiling, though, so I still need to search the project for that. Other methods in this class may use the same parameter name. I'm leaving those alone for now rather than widening the change, but they probably deserve the same treatment later.

Since this is a rename, the main check is that the project builds and the designer still binds the handler. A manual check should confirm that a left click on the export picture box still produces the migration status report and a right click does nothing. If there is a test around apiUpsertFolder, it should pin that the built request still carries the same job uuid, mailbox and folder values and counts for a given cloudData input. That covers the case where statusFolder is 0 or sFolderGuid is empty and no folder list is attached.